The test code still points at the installation tree under the old numbered folder "002_COSFIM/drive/COSFIM", but the repository folder is now named "COSFIM". The tests should locate the tree there again, so that the GUI/blc file checks and the drive tests actually find the real files.

In this test, once MainWindowChild reports ready, the code walks up three directory levels from the test assembly's location (bin/tests/COSFIM.Tests.dll) to reach the repository root. It then joins "002_COSFIM", "drive", "COSFIM" to get the installation tree. It compares the *.SPEC files written under C:\COSFIM\GUI\ and the *.BLC files under C:\COSFIM\blc\ against that tree. The repository folder has dropped its numeric prefix, so the joined path points at a directory that does not exist, and the comparison cannot find its reference files.

The fix is to change the first path segment to "COSFIM" and leave the three-level walk as it is. The same literal also appears in Launcher.Tree, so I could make this child use Launcher.Tree instead. I would rather keep the edit small, update both places, and also fix the doc comments that mention the old path. Comments that refer to 003/012 should name COSFIMProcess/DRARODORProcess instead. Other places that still use "002_" probably need a search. A test should check that the resolved tree directory exists, so that a future rename fails loudly instead of quietly comparing against nothing.